The entity `Create` calls across the SDK modules check their results against several different enums: `AuthorizationEntity.EntityOperationResult.Success` in this CMS class, `ModelRetValues.OK`, `OperationResult.Successfull` and `CreateResult.Created` elsewhere. The SDK now settles on one shared result type for bound entities, and these callers need to follow it so they build and read the same way everywhere. The unused `using` directives left behind by the old types should also be cleared out.

This class copies a record into `aCSTANew` and then duplicates each role link into `aRUCSNew`. In both places it compares `Create`'s return value with `AuthorizationEntity.EntityOperationResult.Success` and throws an `ErrorMessageException` on any other value. Sibling classes compare against other enums for the same call. With entity creation now reporting through `BoundEntity.CreateResult`, I'll switch both comparisons to `BoundEntity.CreateResult.Success`. The control flow stays as it is: anything other than success throws with the returned message. I'm not adding a local alias or a helper, because spelling out the qualified `BoundEntity.CreateResult.Success` at each call keeps this file in line with the other modules making the same switch.

With `AuthorizationEntity` no longer referenced, I can drop the BaseEntities `using`. The Tools, SEG.Functions and PRI.Functions directives also look unused, so they go too. The other files qualify `GRUP`, `PACK` and `GETSOTTOSCRIZIONIVALIDE` in full, which suggests some short names are ambiguous across namespaces. I need to confirm by building that nothing here depended on the removed namespaces and that no name becomes ambiguous. I also need to check that `BoundEntity` resolves from the namespaces that remain. A test should create a copy and confirm that a successful `Create` returns `Success` for both the main entity and each `RUCS` link, and that any failure result still raises with the error message.